The event-forwarding methods in the DSITEMENUMLib sink class (Connect, ConnectComplete, Send, Receive, Close, Terminate) take parameters named a, b and c. Anyone wiring up handlers or reading the code has to guess what each argument means. The parameters should carry names that describe the event data: the connect data, status and error codes, and the cancel flag. Behaviour must not change.

Each public method in this sink checks whether its delegate field, such as m_ConnectDelegate or m_SendDelegate, is non-null and then forwards its arguments unchanged. The logic is fine. The problem is only the parameter names a, b and c, which hide what the values are. From the method roles, Connect's int is connect data. ConnectComplete's ref bool lets a handler cancel. Send and Receive pass a status and an error plus a cancel flag. Close passes a status and an error, and Terminate passes a status. I am renaming them to Data, Status, Error and Cancel to match. The gateway and server-map sinks are getting similar renames. The gateway uses dataSize/BytesSent for Send and dataSize/BytesReceived for Receive, so I'll keep the names that fit this interface's own semantics rather than copying those.

This is a pure rename. Argument order, the ref modifiers and the null checks all stay as they are, so callers that pass arguments by position are unaffected. Callers using named arguments would break, and I'll search for any. The delegate types' own parameter names could be aligned too, but that is optional. A test only needs to confirm that each method still forwards its values in the same order, and that a handler setting Cancel through ref is still seen by the caller.